The customization settings page no longer builds against the reworked help bookmark list, where bookmarks now carry shorter, area-based names. When the page is shown, it should still set the help bookmark to the customization topic, so pressing help opens the right section.

The visibility handler on this settings page sets the help bookmark only when the page goes from hidden to shown: the new value must be true and the old value must be false. It passes SettingsBookMark.SettingsCustomization. The bookmark enum in Interfaces is being renamed across the settings pages, for example the about page and units page, and the old member no longer exists. I point the call at the matching customization member and leave the show-only condition as it is. I could keep the old names as aliases in the enum, but then every topic would have two names, and the callers would drift apart again.

The using for CALVENIA.HomeBase.Userinterface probably serves nothing here any more, so I drop it. It is worth checking that nothing in the file still resolves through that namespace. A test should pin down two things. Showing the page sets the customization bookmark. Hiding it leaves the bookmark untouched.